A required time field counts as filled even when the stored answer is only the module's empty date or DateTime.MinValue, which both mean no time was entered. Loading a control with no answer can also crash. Required time fields should only pass when a real time is present.

Today IsFilledRequiredField only checks that Answer and Answer.Value are not null. An answer holding DDRUtilities.EmptyDate or DateTime.MinValue therefore passes, although SetGivenAnswer's own comment says both mean no time. SetGivenAnswer has a second problem. When Answer is null, Answer?.Value is null, and null is not equal to either sentinel. So the condition is true, and the body then reads Answer.Value, which throws. I make the null check explicit there, so the sentinel comparisons only run on a real answer.

For the required check, I could repeat the two sentinel comparisons on Answer.Value. I would rather ask CurrentValue.HasValue. CurrentValue is probably the time the control actually holds, so validation follows what the user sees and entered, not the raw stored date. I still need to confirm that CurrentValue stays empty when SetGivenAnswer skips the sentinel values. Tests should cover three things: a null Answer loads without throwing, EmptyDate and MinValue answers do not satisfy a required field, and a genuine time does.